Entities sometimes land in the wrong place in the group tree. A group whose concatenated name matches a group elsewhere in the tree is reused there instead of being created under its own parent, and a leaf's tag can end up on a different node. Each path should build exactly its own branch.

While walking the names in groupAndEntity, the loop appends each name to validSeries and looks it up with groupTree.Nodes[0].Nodes.Find(..., true). That search is recursive, so any node anywhere below the root with the same key counts as a hit. The key is the names joined together, so a different path can produce the same string, for example "AB" then "C" against "A" then "BC". In that case the level attaches to a node on the wrong branch. I will limit the lookup to the parent the next group really belongs under. That is the root's children when i is 0, and otherwise lastGroupNode's children, searched non-recursively. This relies on lastGroupNode being set to the found or created group at every level, which I still need to check further down the loop.

The leaf insertion has a related flaw. It adds the node and then reaches it again through Nodes[last.Text], and that indexer returns the first node with the key, which need not be the one just added. I will set Tag on the node that Add returns. A test should build two paths whose concatenated keys collide and check each leaf's parent and Tag.